The two `ExecSql` helpers carry needless clutter. Each declares the connection as null and assigns it on a later line, and each stores the row count in a temporary only to return it on the next line. I want both overloads to read more directly, with no change to what they do or return, so they are easier to maintain.

Both `ExecSql` overloads declare `SqlConnection conn = null` and assign it three lines later. That null initializer is a dead store. Each also copies `cmd.ExecuteNonQuery()` into a local `ret` and returns it immediately. I'll create the connection at its declaration and return the `ExecuteNonQuery` result directly from inside the `try`. The `finally` block still runs after the return value is computed, so cleanup and the returned row count stay the same.

I'm keeping this a pure tidy-up. I could wrap the connection and command in `using` blocks or move `conn.Open()` inside the `try`, and the code rather invites that. But that would change when cleanup happens if `Open` throws, and I'd want to review the `finally` body before touching it. The same dead-store cleanup applies to unused `new edistatusMb()` initializers in another file. A test only needs to confirm that both overloads still return the affected-row count and still release the connection.